The web pages don't agree on how they identify object types (issues, requirements, tests, schedules, filters, test steps, issue history and workflow) or message severity. The client page uses its own tab codes and message enum. The filter, admin and attachment pages each use a different vocabulary. Values saved or passed by one page, such as a filter's object type, a row key, or the type handed to attachment deletion, can be read differently by another. Every page, starting with the client page, should use one shared set of object-type codes and one set of info/error message values, with no change in behaviour.

The client page branches on object type everywhere. It compares `objType` against `TAB_FILTERS`, `TAB_REQUIREMENT`, `TAB_SCHEDULE`, `TAB_TEST` and `TAB_ISSUE`, sometimes unqualified and sometimes as `VrPage.TAB_*`. It builds row keys with `MakeKey` from the same codes and uses them for `GetButtonState`, `SetObjectType`, the `Server.Transfer` choice for add and edit, and the `ViewFilter` dispatch. It opens history and workflow views with `TAB_ISSUE_HISTORY` and `TAB_ISSUE_WORKFLOW`, and `GetTableItem` defaults to `TAB_NOOBJECT`. Attachment removal reports through `DisplayMessage` with `(int)DISPLAY_MSG_TYPE.QM_MSG_INFO` or `QM_MSG_ERROR`.

The problem is that these codes are local to this page's base class, while other pages use other systems. The filter editor fills its object combo from `VrObject.Issue` and friends, the admin page uses `AdminUtils.eObjectType`, and the attachment page passes `VrUtils.ERROR` and `VrUtils.OK` as message kinds. `ViewFilter` reads a filter's object type and compares it against the tab codes. `att.Delete` receives `GetObjectType()`. Filter rows decode `filterArray[i].Description` through `VrUtils.DecodeObject`. So a number written by one page is interpreted by another, and it only works if the separate tables happen to line up. I want every page on the one set of index constants in `VrUtils`, in the `dormetro.WebPages` namespace. This file therefore needs that namespace imported.

I could instead keep the `TAB_*` names on `VrPage` and make them aliases of the shared values. That leaves two names for every concept, and the next page written will pick whichever it finds first. Replacing every use outright makes the single vocabulary obvious. Message kinds get the same treatment: I'll use the page's `MSG_INFO` and `MSG_ERROR` values rather than casting an enum. The attachment page is moving to the same values, so both pages report the same removal outcome the same way.

The mapping has to be one-to-one and exact:
- `TAB_TEST_STEP` becomes the test-step index.
- `TAB_ISSUE_HISTORY` and `TAB_ISSUE_WORKFLOW` become their own history and workflow indexes.
- `TAB_NOOBJECT` becomes the unknown index.

`INVALID_OBJECT_ID` is an id rather than a type, so it stays on `VrPage`. The numeric values matter more than the names. Saved filters and attachment rows probably hold object-type numbers in the database, and the current object type is probably kept between requests. I still need to check that the shared indexes carry the same numbers the tab codes did, or existing filters will open the wrong list. `DecodeObject` must also keep producing the same resource keys for the stored descriptions.

Beyond this file, the filter, admin and attachment pages are moving at the same time. Any remaining reference to `TAB_*`, `DISPLAY_MSG_TYPE`, `VrObject` or `AdminUtils.eObjectType` elsewhere still needs a search. Leaving one behind would either fail to build or, worse, quietly keep a second numbering alive. Once nothing uses the old constants, they can probably go.

Tests should check these behaviours:
- A key built by `MakeKey` for each type comes back through `GetTableItem` as the same type and id.
- An unknown selection yields the unknown index.
- A filter saved from the filter page with Issues, Requirements or Tests selected opens the matching view on the client page.
- Each toolbar command sets the expected type and highlights the right button.
- Add and edit transfer to the right edit page for each type.
- Removing an attachment passes the expected type through and shows the info message on success and the error message on failure.